The full-text popup on the e-delivery note grids opens inconsistently. Whether it appears is decided by measuring the cell text in a font other than the one the grid actually draws with. As a result, clipped text sometimes gets no popup, and text that fits sometimes gets one. The check should use the font the cell is really drawn in, on every screen that has this popup.

Today each double-click handler measures the cell text with TextRenderer.MeasureText(cell.Value.ToString(), cell.Style.Font) and compares the width to cell.OwningColumn.Width. The problem is that cell.Style holds only what is set on that one cell. The fonts in these grids probably come from the grid's DefaultCellStyle, the column, or the row. So Style.Font is usually unset, and the measurement does not reflect the font on screen. If the grid font is larger than the one measured, overflowing text never opens the popup. If it is smaller, the popup opens for text that fits.

I'll switch to cell.InheritedStyle.Font. It resolves the effective style through the cell, row, column and grid defaults. I prefer it to patching with something like cell.Style.Font ?? dgv.Font, because that fallback would still ignore column and row styles. The cells come from Rows[e.RowIndex], so they belong to a grid and InheritedStyle is available. The same pattern sits in several handlers across the related screens, including the DGV_IZO, DGV_ULO_KON and DGV_ULP_KON grids, so all of them change together. A test should give the grid a font that differs from the one measured today. It should then check that text wider than the column in that font opens the popup and shorter text does not.